When selling in the field shop, nothing confirms that an empty worn-equipment slot cannot be sold while a real worn item, such as the club, can. Selling a slot that holds nothing could hand out gold for no item, so both behaviours need a regression check.

The shop tests in FieldShopTests drive a GameSession through taps and read back shown text such as goldText and the item description. I want a test that opens the shop at map 47 with 100 gold, goes to the sell screen and switches to the worn-equipment view through ItemChangeButton2. That view probably lists worn slots as Equip1_0, Equip2_0 and so on. Equip2_0 is probably an empty slot and Equip1_0 holds the worn club, but the exact layout still needs a look. The risky case is picking the empty slot: the sell action must stay off, so tapping EquipButton should return the "not interactable" message rather than paying out.

The test then picks Equip1_0 and sells. It should see the shop's thanks line, 「まいど　ありがとう！」, in EquipWindow/textItemDescription and goldText reading 108. That pins both sides in one flow: the empty slot gives no gold, and a real worn item still sells at its price. I check the refusal through the session's response to the tap, not through gold alone, because an unchanged gold count would not show whether the button was wrongly active. No production code changes with this test, so it records current behaviour against regressions.